Every call to CurrencyButton.UpdateCurrency has to pass a display text and two analytics strings, even when a caller has nothing meaningful to supply. Callers should be able to set up a button with only the cost list and get sensible behaviour for everything else.

Right now UpdateCurrency takes the currency list followed by displayText, analyticsSt1 and analyticsSt2 as required parameters. Only the later ones, such as overrideAmountToUse, showInvalidClickMessage, oldCurrency, currencyPrompt, currencyCallback, allowFreeText and preOnClick, have defaults. Any caller that only wants to show a cost still has to pass three strings. I want those three to default to null, which leaves the currency list as the only required argument. Adding a separate overload is the other route, but with so many optional parameters already in place it would mostly duplicate the signature and make call resolution harder to read.

The risk is inside the method body. Any place that builds text from displayText or sends the analytics strings needs to be checked so that null is handled, for example with a fallback label and by skipping or blanking the analytics fields. Existing callers keep compiling unchanged. The UIButtonSound enum gains Decline, Insufficient and OutOfCoins, which probably feeds the new minimal call sites or their click feedback. A test should call UpdateCurrency with only a currency list and check that the button renders, that its enabled state follows the costs, and that clicking it does not throw.